The zombie boss fatality test only checks that the boss becomes available for a finish and shows "FINISH". It does not check what the player sees at that moment. The boss should move to the finish spot set for the room, and its sprite should flash red at a steady rate while it waits to be finished. Without this, either behaviour could break unnoticed. Some comments in the boss tests also refer to bosses by a position in the game order ("third boss", "fourth boss") that says little. They should name the boss or its stage instead, and the drone-boss test needs a short note on what it covers.

Today the zombie boss test builds the boss with Boss<CharacterZombieBoss>, adds EnemyControllerZombieBoss with a Light, waits 90 frames, and asserts IsAvailableForFatality and the "FINISH" timer text before calling Finish. It never sets finishHimCenterpos, so the boss has no finish spot to travel to, and nothing checks its position or sprite during the finish window.

I'll create a finish spot with At(null, "FinishSpot", 4f) inside the Host.Build block and assign it to finishHimCenterpos. The boss starts at x 0, so once it can be finished, its x near 4 (one decimal place) shows it moved to the spot. For the flashing I'll read the SpriteRenderer on billboardRef each frame for 30 frames. A frame counts as red when the green channel is below 1. I won't assert an exact period. A range of 10 to 20 red frames shows the sprite both flashes and goes back to normal, and it allows some slack in frame timing. An always-red sprite gives 30 and no flash gives 0, and both fail. The rest of the test (Finish, one kick, boss dead) stays as it is.

The comment changes are small. "The fourth boss's room" becomes "The pillar boss's room", and "The third boss's rooftop" becomes "The sniper boss's stage", since the order of bosses probably isn't fixed. DroneBossTakesAHitAfterItsPartsWereShotOff gets a one-line note: parts shot off directly, where their own meat balls die, leave no part to take the boss's next hit.